Every management form in the zenvoza Win32 app repeats its own copy of the same two pieces of user-feedback code. One shows a warning box titled "ALERTA". The other runs an action and shows any exception's message in an error box titled "ERROR". Some forms, such as the categories screen, write out the try/catch and MessageBox calls inline instead. This duplication makes the feedback inconsistent to maintain. I want all forms, including the warehouse (Almacen) form, to share one common way of showing these warnings and errors. Users should see exactly the same dialogs as today.

The warehouse form currently has two private helpers. Mensaje shows a MessageBox with the given text, the "ALERTA" caption, an OK button and a warning icon. Ejecutar runs an Action inside a try/catch, and if anything throws it shows ex.Message with the "ERROR" caption, an OK button and an error icon. Listar, the register handler, the delete handler, both search handlers and dgvAlmacenes_SelectionChanged all call these helpers. The product and user forms carry byte-for-byte copies of the same two methods. The category form does the same thing by hand with inline try/catch blocks and MessageBox.Show calls.

The problem is plain duplication. Any change to captions, icons or the error-handling policy has to be made in every form, and the forms can drift apart. The category form's inline version already shows that drift in style. Moving both behaviours into one shared static helper, Avisos, with Mensaje and Ejecutar, gives one place to change them. The signatures stay the same, so each call site only needs a prefix.

A shared base form class is another option, since every form would then inherit Mensaje and Ejecutar. I prefer a static helper. None of the code needs form instance state: MessageBox.Show is static and the helpers never touch controls. A base class would also mean changing each form's inheritance, which can upset the WinForms designer. A static class keeps each form's declaration as it is.

In this form the work is mechanical. I delete the two private methods and replace every Mensaje and Ejecutar call with Avisos.Mensaje and Avisos.Ejecutar. That covers Listar, the validation messages "Ingrese la ubicación" and "Seleccione un almacén", the register lambda that also calls btnNuevo_Click, the delete call, both search branches (by code and by ubicación), the product grid fill on selection change, and the product search. Seleccionado and MostrarAlmacenes are untouched. The delete confirmation with the YesNo question stays an inline MessageBox.Show, because it returns a result and is not one of the two patterns. One point I keep as it is: in the delete handler, Listar runs after Ejecutar whether or not the delete threw. Since Listar is itself wrapped, a refresh failure still shows an error box rather than crashing.

Other forms have to change in step. The product and user forms drop their copies in the same way. The user form calls Mensaje from inside an Ejecutar lambda, and that works because the static helper can be reached from anywhere. The category form's inline try/catch blocks collapse into Avisos.Ejecutar calls. The Avisos class itself needs to exist in the zenvoza.Win32 namespace. It should use exactly the current captions, buttons and icons so users notice no difference. I still need to check the remaining forms for other copies or inline variants.

For testing, the key point is that the behaviour stays identical. Avisos.Ejecutar must run the action once. It must swallow any exception and show its message with the "ERROR" caption and error icon, and it must not rethrow. Avisos.Mensaje must show the text with the "ALERTA" caption and warning icon. The dialogs are hard to unit-test directly, so a manual pass on the warehouse form is practical. I would check empty-ubicación validation, deleting with no selection, and a search while the database is unreachable, and confirm each shows the same dialogs as before.